In the charger dialog, if I set OCPP with two connectors, switch to another type and then back to OCPP, the connector count I entered is not used to lay out the name rows. A second connector can be left without a name row, and saving should not be possible until every connector has a name.

ChangeView runs on every type change. For OCPP it shows the connector label and combo box, calls SetViewSize, and then calls EditAmountOfChargers with _chargerAmount. Before this switch, that field may not reflect the value that the Connectors property currently holds. After a round trip through another type, the number of name rows can therefore differ from the connector count, and the check that each connector needs a name never sees the second row. The fix is to take the count from Connectors itself. I parse it with int.TryParse and fall back to 1 when it is not a number. That fallback matches the single name row the other types get. I am not making _chargerAmount the source of truth because it can drift from what the form actually shows.

The summary comment on ChangeView should also say that OCPP shows the picker and one name row per connector. The test should set Connectors to "2", switch the Type to another virtual type and back, and set the Address. OK must then stay blocked with DialogResult.None until ChargerName2 is filled, and after that OK must succeed.